The completion form misbehaves when it is opened with a data set passed in by the caller. Its grids and template-name list do not show that data set's rows. New completion items and collectors also lack the usual defaults: discount not a percent, not measured, DRS type zero, stock- and ledger-related on. Separately, loading a completion that has no avatar fails while the related data is being filled. The form should work with a supplied data set exactly as it does with its own, and should load completions with no avatar, or no completion row, without errors.

The constructor that takes a `completionDataSet` stores it through the `CompletionDataSet` property and then reads `CompletionRow` to set `Id`, `FileId`, `IsNewRec` and the draft and template flags. It never rebinds `completionBindingSource` or `completionTemplateNameBindingSource`. Those sources probably still point at whatever data set was wired up at initialisation, so the form edits one instance while the caller holds another. The defaults that new rows rely on are also not set on the passed-in tables, so new `CompletionItem` and `CompletionItemCollector` rows come up with DBNull where the editing code probably expects values.

My fix is to do this wiring in the constructor right after the assignment. Both binding sources get the injected data set as `DataSource`. The column defaults are set there too: `IsDiscountPercentColumn` false, `MeasuredColumn` false, `DRSTypeColumn` 0, and `StockRelatedColumn` and `LedgerRelatedColumn` true. I use the `completionDataSet` field just after setting the property. That assumes the setter writes to that field, which I need to confirm. I also need to check whether any other construction path sets these same defaults, so the values match everywhere. Doing the wiring here, and not in the load routine, keeps it a one-time setup that is tied to when the data set becomes known.

The load routine has its own failure. For an existing completion it calls `avatarVehicleTableAdapter.Fill` with `Completion[0].AvatarId` unconditionally. On a typed row whose AvatarId is null, that getter throws. I guard the call with `IsAvatarIdNull()`, so the AvatarVehicle table simply stays empty. Further down, `avatarIdForVoucherAddress` and the EKAER trade card fill both call methods on `CompletionRow`. Both already handle a null AvatarId, but neither handles a null row. I add a `CompletionRow == null` check to each. The address lookup then falls back to -1, as its comment describes, and the trade card fill is skipped. The narrower alternative is to assume a row always exists after the fill. That is fragile for new completions, where the Completion table may be empty at this point.

Tests should cover the following. Construct the form with an external data set and assert that both binding sources reference it. Add a CompletionItem and a CompletionItemCollector row and check the five defaults. Load an existing completion with a null AvatarId and confirm there is no exception, AvatarVehicle stays empty and the trade card adapter is not filled. Load a case where `CompletionRow` is null and confirm voucher addresses are requested with -1.